On the daily bonus wheel, tapping the spin button again while the wheel is already spinning starts another spin on top of the running one. Only one spin should run per bonus, so the wheel behaves predictably and the bonus result cannot be disturbed by extra taps.

Right now OnSpinButtonClicked builds a fresh RotationController on every click, wiring it to the sectors, lug and blinking sector, subscribing _rotationController_OnCollidedWithLug and calling Start. Nothing stops a second click, so a new controller replaces _rotationController while the old one probably keeps rotating the same objects and still raises CollidedWithLug into the handler. That means overlapping rotations and handlers running more than once.

The smallest fix is to make _spinButton untouchable as the first thing in the click handler, by setting IsTouchable to false before building anything. I prefer this over guarding on whether _rotationController is non-null, because the control's state then matches the wheel's state and no stray touch even reaches the handler. I'll also update the doc comment to say only one spin runs. Whether the button should become touchable again after FinishWithSegment or on the next day still needs a look. A test should check that a second click during a spin creates no second controller and starts no second rotation.